The DICOM definitions under the DisplayAdapter codec now live in a type named DICOM rather than in a namespace. Every file that imports them the old way stops compiling, this one included, so its imports need updating so it builds and resolves the same DICOM tags and types as before.

This file imports Zentevik.EvvaVex.Private.Viewing.DisplayAdapter.Codec.DICOM as a namespace, and its members are used unqualified throughout. With DICOM becoming a type inside the Codec namespace, probably a static class with nested types and constants, an ordinary using directive no longer fits, because those only take namespaces. A using static directive on the same qualified name brings the nested types and static members into scope, so the existing unqualified references keep working. I prefer this to prefixing every use with "DICOM.", which would touch far more lines. The other files that import it, including those that used a bare DICOM namespace, get the same directive change.

The risk is name collisions. Members of DICOM now sit in the same lookup as the other imports. Some sibling files need aliases for IDataObject and Constants, so this file still needs a look, since it also imports Public.Interfaces.DataAccess.DataObject and the Display.Basic namespaces. The check is that the project compiles cleanly and that tag lookups behave exactly as before.